The upgrade and rebuild time getters on town buildings each store the config lookup in a temporary local and then return it on the next line. It is needless noise in small accessors. Tidy both so they read plainly, with the values they return unchanged.

In the upgrade cost-time getter, an early branch returns BuildingStateNeedTime. Otherwise it calls Config.GetUpgradeCostTime(_lv, TownTileDataType), assigns the result to a local costTime and returns that. GetRebuildCostTime has the same shape around Config.GetTownBuildingAttr(Lv, MapBuildingAttributeType.RebuildCostTime, TownTileDataType). The local adds nothing: it isn't logged, clamped or reused. So I'll return the call results directly. I'll keep the early-return branches and the arguments exactly as they are, including the upgrade path using _lv while the rebuild path uses Lv. Whether that difference matters is a separate question, and I won't fold it into this cleanup.

This is behavior-preserving, so nothing else in the file or its callers has to change. Any test should only confirm that both getters still return BuildingStateNeedTime under the early condition and the config value otherwise.